When a knight is off camera past the top or bottom of the screen, its power label and the off-screen tip icon are pinned in the wrong place. On wide screens they often land on a side edge instead of the top or bottom edge, and on the top and bottom edges the label sits on the mirrored side. Markers should sit on the edge the knight is actually beyond, on the correct side.

The edge choice compares the slope of the centre-to-point line against the screen's half-width over half-height. The left side is float, because `_v2` is a float vector. The right side, `(Screen.width / 2) / (Screen.height / 2)`, is all integer arithmetic, so the ratio is truncated. On a landscape screen it comes out well below the true aspect, so many points that should meet the top or bottom edge take the side branch. Casting the numerator to float restores the true aspect ratio and keeps the integer halving of each dimension, so the threshold matches the corner geometry `GetIntersection` uses. `CameraOutTips` has the same expression with the same truncation and needs the same cast. Otherwise the tip icon and the label would disagree.

Separately, in the layout switch the `Disstate.Down` and `Disstate.Up` cases have the sign of the x offset (`_point.x - width`) the wrong way round, so the button is mirrored horizontally. Swapping the signs between the two cases fixes this and leaves the other cases alone. Tests should first let the knight be seen and then move it off camera. They should then put it past the top edge to the right and check y equals `Screen.height` and x is right of centre, and put it past the bottom edge to the left and check y is 0 and x is left of centre. The same top-edge check applies to the tip icon.